Loading saved stats checks the stored interaction and fight strings against fixed literal lengths. If the number of interactions or fights changes, saved progress gets silently discarded, or it no longer matches the tables. The length checks should follow the game's actual interaction and fight totals.

When saved stats load, each of the three tables is read as a string and accepted only if its length matches. `m_InteractionTable` requires 6 characters. `m_TahiraSafeTable` and `m_NoDeathsTable` require 7. If the length is wrong, the stored value is ignored and the current table stays as it is, which the comment spells out. The lengths are typed in as literals, so they are not tied to the counts the rest of the class probably uses to size these arrays. I'll replace 6 with `_TotalInteractions` and 7 with `_TotalFights`, because those names appear to carry exactly those counts, and that keeps one source of truth.

I still need to confirm that both constants exist in this class and currently hold 6 and 7. That way existing saves behave the same today. I also need to check that the tables' initial sizes come from the same constants. A test should load a string exactly as long as each total and confirm it is adopted. It should also load one character shorter or longer and confirm the previous table is kept.